The collection that holds the connected clients' processors in the Cliptest service runtime has an unclear name. It is read in many places: the status report, request routing, scanner matching, licence balancing and workplace lookups. That name says nothing about what the collection holds, so this code is hard to read and review. It should get a plain, descriptive name everywhere it is used. Behaviour must stay exactly as it is.

The member is a collection of ClientProcessor objects. In the status-building code it is read three times. It feeds the ClientsCreated detail, which joins every ClientId with "; ". It feeds the ClientsConnected detail, which keeps only processors where IsSessionInitiated is true. And it drives the foreach over each client processor. Other parts of the same runtime namespace read it for FirstOrDefault lookups by ClientId, WorkPlace or Operator, for IsActive counts, and for broadcasting the connection state. Some of those places reach it through "this.", so it is probably a field or property of a class split across several files. I am renaming it to _clientProcessors, which follows the underscore field convention, and leaving the type and all semantics alone. Other members with unclear names, such as KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK, stay as they are for now so this change remains one pure rename.

The declaration and every use have to change together, including the "this."-qualified reads and the deferred Where query in the workplace code. A rename is the right size here. Wrapping the collection in accessors would touch the same call sites and add behaviour risk for no gain. The main check is that the project builds with no reference to the old name left. A test should confirm that the status output is unchanged: ClientsCreated lists every client, ClientsConnected lists only the session-initiated ones, and an empty collection gives empty strings.